The play test names carry journey codes such as J5_ through J11_, one of them doubled as J10_J26_. The class summary also says "(J5 to J11)". The same codes appear in the start, meta and event test classes, in their summaries and in a comment. Those codes point to a numbering that the reader cannot look up, so the names are harder to read and will drift as features change. Each test should be named only for the behaviour it checks. The summaries and comments should describe features without the job numbers.

Each test in PlayTests is an xUnit [Fact] whose name starts with a journey code, for example J5_ChainOfThreeClears… or J8_StartBooster…. Two tests share the J8 prefix and one has two codes, J10_J26_. The class summary refers to "a level (J5 to J11)". The rest of each name already describes what the test checks: a chain of three clears, scores and refills; a tutorial step accepts only the hinted chain; a continue is offered when moves run out. So the prefix adds nothing a reader can use, and it ties the names to a numbering kept somewhere else.

I'm dropping the prefix and keeping the rest of each name as it is. I considered renumbering or grouping the tests by code in nested classes, but that keeps the dependency I want to remove. The descriptive part of the names is already unique, so removing the prefixes does not collide. The two J8 tests become StartBoosterAndFreeVideoBoosterAreOnTheBoard and HotStreakBonusBoostersArePlacedAtLevelStartWithoutTakingStock, which are still distinct. The summary loses only the parenthetical. Its sentence about seeded boards stays.

This has to apply across all the test classes. StartTests has J1_. MetaTests has J2_ through J4_, J12_ to J14_ and J27_, plus a comment mentioning J24 and a summary that calls the features "jobs". EventTests uses J15_ to J23_ and one J3_, and its summary names "jobs J15-J25". I'm changing "jobs" to "features" in the MetaTests summary and cutting the range from the EventTests summary. Other files probably still hold codes, so I'll search the test project for a J-number followed by an underscore and for "(J". Any test filter, CI script or documentation that selects tests by the old names probably needs a look too.

Test bodies, the NewRun helper and the assertions stay as they are, so behaviour does not change. To verify, I'll check that the suite still finds the same number of tests and that they all pass under the new names. A duplicate method name would stop the build, so a clean compile already shows the names are unique within each class.